Opening a project that is already open in the same session should be refused, but today it isn't. When the current user reclaims their own lock, or takes a fresh one, the lock file's stream is closed straight away, so the lock stops holding. A second open of an open project then goes through instead of failing with ItemLockedException. The lock needs to last as long as the open project that owns it.

Right now the lock acquisition opens the lock file with FileShare.Read inside a using block and reads the stored user. If the file is empty, it wraps the stream in a LockFile, writes the current user and marks the result owned. If the stored user matches GetCurrentUser, it marks the lock reclaimed with a LockFile around the same stream. If someone else holds it, it marks the lock abandoned and disposes the stream. The existing comment already admits the problem: the stream is handed to the LockFile, yet the using block disposes it as soon as the block ends. So the owned and reclaimed LockFiles hold a closed handle, the OS-level share lock is gone, and a second open succeeds.

I'm dropping the using block and opening the stream as a plain local, so ownership moves to the LockFile in the owned and reclaimed branches. The abandoned branch already disposes explicitly, so that branch needs no change. A try/finally with an ownership flag would also work, but the branches are simple. What I still need to check is the catch(IOException) path: if ReadToEnd or WriteUser throws after the stream opens, the stream may now leak, so that path needs a look. The test should open a project, keep it open, and assert that a second GetProject throws ItemLockedException, then clean up the project directory.